The DI API log archiving builds its paths by gluing on a literal backslash. On systems that don't use backslash as the directory separator, the archive folder and its explanatory text file end up in the wrong place. Paths should join correctly on any platform.

When the log folder holds more than 500 files, the archiving code builds archivePath by appending "\\Archive" to folderPath. It then writes _WHY_ARCHIVE.txt by appending "\\_WHY_ARCHIVE.txt". On a non-Windows runtime those backslashes are just characters in a file name, not separators. So the "Archive" directory becomes a sibling with an odd name, and the moved files go astray. The fix is to use System.IO.Path.Combine for both joins, so the separator comes from the platform. Combine also copes with a trailing separator already on folderPath. I'll look at the move loop and anything else in this file that concatenates "\\" and give them the same treatment. The Elderix.Logging DefaultLogPath, the archive-name building in that class, and the server component's Eventlog folder need the same change.

A test should create a folder with 501 files and then run ArchiveSapDiApiLogs. It should wait for the work to finish, since the controller probably does this in the background. Then it should assert that the log folder is empty and that Archive holds 502 files, counting _WHY_ARCHIVE.txt. It is worth noting that the folder name the controller builds from USERPROFILE still needs a look for hard-coded backslashes.